The "CrvKinky" component treats every segment join as a kink, even where the pieces meet tangentially. A polycurve made of a line that flows smoothly into an arc gets reported as kinky. Kinks should mean only real changes of direction, so that smooth joins are passed over and the results can be trusted.

Right now the solve step splits the input with iCrv.DuplicateSegments(), so crvSplit holds one entry per polycurve segment whether or not the joins are smooth. Everything after that, kinkFound, kinkCount and kinkLength, works on those pieces, so a tangent join counts the same as a sharp corner. The cause is the splitting rule, not the counting. I'll split at G1 discontinuities instead. Starting from iCrv.Domain.Min, I step with GetNextDiscontinuity(Continuity.G1_continuous, …) up to Domain.Max and collect parameters. Then I Trim between consecutive parameters. Because both domain ends are always included, a closed curve is also cut at its seam, so the first piece starts at the start point. I'll note that in a comment.

The downstream loop should keep working on crvSplit as it is, but I still need to check how it reads piece ends. A test should use pc, a line that runs into a half circle with a smooth join at 10. It should expect false at output 0 and [0] at output 1.